Snipers and pooled enemy heads misbehave in two ways. A path sniper walking sideways should show its rightward strafe clip, "run_R", but probably doesn't. An enemy head that was killed and then taken from the pool again should come back alive with its hitbox collider on, but probably stays dead. Both need fixing and pinning in the enemy tests so reused and moving enemies behave like fresh ones.

The enemy tests already kill a path sniper and check `Stuff.level_kills`. They also check that after death the sniper heads' colliders are off and the soldier head sits at -80 hit points. Nothing checks what happens when a head is taken from the pool again. The pool probably announces reuse by sending `OnSpawned`, so I'll send that message to each of the three heads. Then I'll assert that none of `EnemyHeadDamageReceiver`, `EnemyHeadDamageReceiver_Sniper` or `EnemyHeadDamageReceiver_Sniper_PATH` reports `dead`, and that both sniper head colliders are enabled again. If any receiver doesn't reset its state on `OnSpawned`, it needs that handling; I still have to look at each one. I'll send the message before the later 2.1 s run, so the check that the standing sniper's body is removed stays as it is.

For the strafe, I'll build a path named "side" from (0,10,10) to (10,10,10), which is pure movement along +x. I'll spawn the sniper prefab at its start, set `path_name`, and run 2 s so it is surely moving. Then I'll assert that the "sprite" child's `exSpriteAnimation` is playing "run_R". `sniper_control` probably picks its clip from the path direction, and that choice needs checking for the sideways case.